The register-read job in the ccTool jobs reports success even when reads fail. If a device reply is null or has the wrong number of registers, it is skipped silently. An exception partway through leaves the result at whatever value it had before. Callers then assume the register list is fully populated when it is not. Any failed or mismatched read should be reported as a failure.

Today the boolean read loop and the two integer read loops all use the same check. When `result` is non-null and `result.Count()` equals `group.registerCount`, they call `ParseBooleanData` or `ParseIntegerData`. Otherwise they do nothing, so `success` keeps its initial value. The existing comment even says the result is always true there. In the outer method, the catch block only traces `ex.Message`, and `isSuccess` keeps its prior value. That is probably true if the exception happens after an earlier step set it. The cause is simply that no failure path ever sets the flag to false.

I want to keep the loop going past a bad group instead of breaking out. The other groups still get parsed, and the caller just learns that the whole read was incomplete. So the fix is an else branch setting `success = false` in each of the three loops. The catch block gets `isSuccess = false`. The comments need updating to match. A test should give a reply with the wrong register count and check that the method returns false while the valid groups are still parsed. A second test should throw from the device and check that false comes back.